The portfolio panel subscribes to the groups-and-accounts panel's SelectedGroupChanged event with a handler typed for PortfolioData.PmGroup. The event and the positions panel's group selection now use PortfolioGroups.AccountGroup, so this no longer type-checks. Picking a group in the groups-and-accounts panel should still filter the positions panel to that group. Unsubscribing on destroy must keep working so no stale handler stays attached.

The panel's constructor attaches two delegates to groupsAndAccountsPanel. One is an Action of com.TalnoNor.Trading.cache.Account for SelectedAccountChanged. The other is an Action of PortfolioData.PmGroup for SelectedGroupChanged, which is OnSelectedGroupChanged. That handler passes the group straight on to positionsPanel.SetSelectedGroup. destroy detaches both delegates again, and the comment asks that the two lists of subscriptions be kept in step. The group type carried by the event is now PortfolioGroups.AccountGroup, so the explicit new System.Action<PortfolioData.PmGroup> wrappers and the handler's parameter type no longer match. The fix is to retype the handler and both delegate constructions to PortfolioGroups.AccountGroup. I leave the account subscription as it is.

I could write a small adapter that converts an AccountGroup back into a PmGroup. I'd rather not: the group goes straight on to SetSelectedGroup, and it probably takes the new type too, which I still need to check. Adding a wrapper would also break -= in destroy unless the same delegate instance were kept, since removal matches on target and method. Keeping the subscribe and unsubscribe expressions identical preserves the pairing. A test should check two things: selecting a group reaches the positions panel, and after destroy, raising SelectedGroupChanged no longer calls the handler.